The shared list base control forces every derived list into a details view with one unnamed 300-pixel column. Lists that need no columns show a blank header and a fixed-width column. Each list should choose its own layout. The files list should keep its "Soubor" and "ID" columns.

Right now the NsesssSeznamBase constructor creates Seznam in View.Details and adds a single column with empty text and width 300. Every subclass inherits that empty column header. SouborySeznamControl only renames Columns[0] to "Soubor" and then adds "ID" at 100. So the base is imposing a column layout that only some lists want. I'll make the base neutral by creating the ListView with View.List and no columns. Any subclass that wants columns can set View.Details and add its own.

SouborySeznamControl then sets View.Details itself and adds "Soubor" at 300 before "ID" at 100, keeping the same two columns. Other subclasses that may index Columns[0] or rely on the details view still need a look, because they would break or change appearance. A test should check that the base list has no columns in list view, and that SouborySeznamControl ends up in details view with "Soubor" then "ID".